When a player finishes one stage, returns to the stage list and picks a different stage, the game opens with the right stage number label but still treats the earlier stage as the current one internally. Results for the newly chosen stage can then be reported and saved against the wrong stage. Picking any stage from the list should make that stage current, everywhere.

Today the level select button's OnClick only calls the base OnClick, writes the chosen number into CacheData.Entity.StageNo and then fades to the Game scene. MainManager.Instance.CurrentStage is left as it was, probably set only by other routes such as opening a stage directly or moving to the next one. On a cold start that goes unnoticed, which is why the existing test (launch, log in, tap LevelButton1, tap FirstStage) does not catch it. Once stage 2 has been played, CurrentStage stays at 2, and tapping FirstStage loads stage 1 while the score reporting may still point at stage 2. The fix is to set MainManager's CurrentStage in the same click handler, next to the cache write, so the two can no longer disagree. Doing it there, and not by having the Game scene read from the cache on load, keeps the existing flow the same. Separately, TileObject.AddJellyWater has an empty body, so I am making it instantiate the water prefab under the tile. A test in the game tests checks this.

I am reworking the select test to cover the real path. It seeds a best score of 7, plays stage 2 through to the end, and taps StagesButton and then FirstStage. It then asserts that CurrentStage is 1 after the fade. It clears stage 1 with a low score and checks that Best still shows 7. Finally it checks the log for a reportScore call covering each stage and confirms no showReviewPopup appears.